The patcher tests drive the patcher stage in-process, building a fresh host on a temporary plugins folder for each case. The test process now also keeps one started game alive for the whole run, and Harmony patches apply to the whole process, so running the patcher stage again in that same process with other plugin layouts can leak into the shared game or pick up its state. Each patcher case should run in its own host process on its own plugins folder. Each case should be judged only by that process's exit code and output, and the patcher tests should not run at the same time as the shared game tests.

Today `Start` in PatcherTests makes a new `Host` under a random temp directory, calls `Layout(false)`, and drops JalsaTec.dll and bridge copies into numbered subfolders of `host.PluginsDir`. Each test then calls `host.RunPatchers()` in the test process and reads a `StringWriter` log. The JalsaTec.dll copies are empty files, and only the bridge is a real copy from `Host.ModsDir`.

The need comes from the shared game fixture. `GameFixture` starts one game through `Host.Start` for the whole test process, because Harmony patches are process-wide. If the patcher stage keeps running in the same process with zero, one or two mods and bridges, its patches and loaded assemblies stay in that process next to the started game. A case that activates the bridge could change what later game tests see, and the other way round. Each layout needs a clean process.

I could try to undo patches between cases, but the fixture already offers `GameFixture.RunHost`, which starts GameHost as a child `dotnet` process with options and returns the exit code and the combined stdout and stderr. So `Start` lays out a folder from `GameFixture.NewRunDir()`, puts the copies under its BepInEx/plugins, and calls `RunHost` with `--bare --run` and the quoted run directory. I still need to check that GameHost handles those two options: using the given folder as the run directory, running the patcher stage without the full start, and exiting with 1 when the start is stopped. The JalsaTec.dll copies now come from `Host.ModsDir` and are no longer empty. A real host process probably tries to load or inspect them, and an empty file would likely fail for reasons unrelated to the checks. I also mark the class `[Collection("game")]` so xunit does not run these cases in parallel with tests that use the shared game.

The assertions follow the new boundary. Where `RunPatchers()` returned true, I now expect exit code 0, and where it returned false, exit code 1. The one-mod-one-bridge case keeps checking "Active=True". I drop the "bridge: loaded from" check because the plugins path is now the child's path, and I do not need to rebuild it. The zero-or-two-mods case still checks "bridge: not loaded". The one-mod with zero-or-two-bridges case still checks the "Astral 36A: expected one runtime Genesis bridge" message and "start stopped".

Some edge cases need care. `RunHost` reads stderr asynchronously while it drains stdout, so a child that writes a lot to one stream cannot block on the other. Output from both streams is joined, so a message counts wherever the host writes it. The `System` import is no longer needed once the Guid call moves into the fixture. The tests should pin down that the exit code separates a stopped start from a normal one, and that the same messages as before, apart from "bridge: loaded from", still appear for every layout.